The dealer's response window opens a tab per inquiry order and shows the maker panel for its security type, but that is all it does. There is no way to send a price, accept, hold, reject or close from it. Nothing the server or the taker does shows up in it either, so the RFQ loop cannot be completed from the dealer's side. The window should let the dealer act on each inquiry and see the answers that come back. When the window is closed, its inquiries should stop receiving updates and its tabs should be cleared, so that reopening it starts fresh.

Today MakerForm keeps one tab per inquiry Gid. Each tab holds the bare IMakerPanel control for the order's SecurityType, and the tab title follows the panel's ChangeTitle event. Setting InquiryOrder is the only interaction. Closing cancels the close and hides the window, so the stale tabs stay in the dictionary. The panel prices an order but has no buttons that send anything, and nothing connects the tab to the code that talks to the server. That is why the dealer can see an inquiry but cannot answer it.

The taker side already wraps its panel in a TakerPanel frame that carries the buttons. I'm mirroring that with a MakerPanel frame around the IMakerPanel. The frame implements IInquiryMaker, has buttons for 最新, 报价, 成交, 挂单, 拒绝 and 关闭, and has On methods for incoming events. It forwards the inner panel's ChangeTitle. Putting the buttons inside every maker panel implementation would be the other option, but that duplicates work per security type. The frame keeps the maker panels unchanged.

To route traffic, the form gets an InquiryOrderHandler property. In AddMakerPanel, after the order is assigned, I register the frame with the handler and then call OnPickup(inquiryOrder) so the frame shows the order as picked up. I register every time rather than only on tab creation. If the same Gid comes back, the frame is registered again, and the maker manager keys by Gid, so this is probably a harmless replacement. The handler is set from outside, probably through the Spring configuration, and that wiring still needs a look. If it is left null, AddMakerPanel will throw.

Closing is the other half. A hidden window with registered makers would keep getting server answers for tabs nobody sees. So I add a Close that unregisters each page's maker, clears the dictionary and the tab pages, and hides the window. FormClosing still cancels, but now calls this Close instead of only hiding. It is declared `new` because Form.Close exists. Calling base Close from it would re-enter FormClosing, so it only hides. Closing cancels the event and clears the window, so it is never disposed by the user. A page's first control is always the MakerPanel, because AddMakerPanel adds nothing else to it, and the cast to IInquiryMaker relies on that. I also give the form a default size of 900 by 560 so the frame's summary list and button row fit beside the panel.

A test should drive the whole loop the way the shell does. It should submit a spot ticket on the taker side and wait for the MakerForm tab to appear. It should then click 报价 and the other buttons on the dealer side and check that the taker sees each result. It should also close the window and check that the makers are unregistered and the tabs are gone.